The inventory and soul-module UI code is full of throwaway local and parameter names: `lll`, `r1`/`r2`, `reslut`, `moduleM`, `t_box`, `a`/`b`, `ct`, `tp`, `st`, `f`, `qua`. This makes the grid layout, hit-testing, drag/drop and bag storage logic hard to read and easy to misread, and the doc comments refer to those cryptic names too. I'd like the locals and parameters in these classes renamed to descriptive names that say what they hold. Behaviour must not change at all. This is a readability pass so that later fixes in this area are safer.

Right now `SoulBlocker` builds its grid from `config.datas` through a local called `lll`. It reads `lll[0].Count` for the width and `lll.Count` for the height, then indexes `lll[i][j]` to decide `initEmpty` and the cell color. `DropDown` tracks its outcome in a misspelled `reslut`. `GridCollider` takes `r1` and `r2`, even though one is a RectTransform area and the other is a world-space point. None of this is wrong at runtime. But `r1.transform.parent.localScale` next to an `r2` that is really a position is exactly the kind of thing that invites a mistake on the next edit.

The fix I want is renaming only. `lll` becomes `rows`, since each inner list is a row indexed by `i` (the y axis) and the column `j` maps to x. `reslut` becomes `result`. `moduleM` becomes `module`. In `GridCollider`, `r1` and `r2` become `area` and `worldPos`, and the `<param>` tags in the XML doc comment must be renamed too, or they stop matching. The Chinese descriptions in those tags stay as they are.

The same pattern shows up in neighbouring classes, so I'm doing them in one sweep:
- `Item`: `t_box` becomes `grid`, `t_v` becomes `worldPos`, and the `l`/`t` drag receiver lists become `receivers`.
- `Bag`: `ct` becomes `colorIndex`, and `tp` becomes `oldItem` in the swap inside `BagGird`.
- `BagManager`: the `foreach (var a in bags)` loops use `pair`, since they iterate a dictionary.
- `BagData`: `a`/`b` become `storeBag`/`list`.
- `TavernPage3`: `data`/`dt` become `storeItem`/`itemData`, and `b` becomes `hasEmptySlot`.
- `SizeChange`: `f` becomes `height`.
- `Backtracking`: `st` becomes `saveStr`.

I'm not restructuring anything while I'm in here, for example extracting the repeated `area.transform.parent.localScale` into a local or fixing the `girds`/`GridInfrom`/`BagGird` spellings. Those are field and type names, and they may be referenced from prefabs, serialized data or other scripts. A rename there carries real risk, while renaming locals does not. Mixing behavioural edits into a rename pass would also make this harder to review.

One case needs care: `ItemData.CreateTempData` has a named optional parameter `qua` that I'm renaming to `quality`. Parameter names are part of the call surface in C#. Any caller using named-argument syntax `qua:` would stop compiling, so I need to search for named-argument uses before changing it. The same applies to `OnDrag` and `OnDropTo` on `Item`. Those look like implementations of a drag interface, where parameter names don't need to match the interface, but named-argument callers would still break, so they need a quick check too. I also need to avoid collisions: `module` and `rows` must not shadow a field of the same name in `SoulBlocker`, and `grid` inside `Item`'s lambda must not clash with anything in scope.

Since nothing should behave differently, the check is that the project compiles cleanly and the existing flows work exactly as before:
- A `SoulBlocker` built from a non-square config still sizes to columns × rows.
- Empty cells still get `emptyColor`.
- `GridCollider` still rejects points just outside each edge.
- `DropDown` still returns true only after `BindModule`.
- Bag add, remove and swap still mark `storeBag.Change` as before.